The accounting tests fail during setup because they insert test suppliers into a `name` column that the supplier table does not have. Its name column is `supplier_name`. The fixtures need to insert suppliers the way the real schema expects, so the accounting tests can run again.

The AccountingTests fixture creates a supplier with a raw INSERT into supplier (name, active). CompleteCreditNote also pads the supplier table with that same statement until COUNT(*) reaches 70, because loading an existing note selects supplier index 69. The column the supplier table actually uses is probably supplier_name, which fits the user table's user_name and user_fullname. If so, both inserts fail on an unknown column, and every test that depends on setup or on the padding loop breaks before it reaches the code under test.

The simplest fix is to rename the column in both INSERT statements and leave the values and the active flag as they are. I could route supplier creation through a model helper instead, but these fixtures use raw SQL everywhere, and keeping that style keeps the change small. I still need to check the schema for other required supplier columns without defaults, and search other test files for the old column name. A test should confirm that setup creates the supplier and that the padding loop reaches 70 rows.